In ReportService, several local names no longer describe what they hold, which makes the report code misleading to read. One example is the hourly breakdown, where a list of sessions is called `window`, the same name another method uses for a business-day date. The names should say what the values are, and the reports should behave exactly as they do now.

In the hourly breakdown method, I load the ledger and keep the sessions whose Day is at or after WindowStart(days), and I store them in a list named `window`. Then for each of the 24 hours I filter that list by StartHour, and each hour gets a bucket with a count and a TotalAmount sum, even when no session started in it. Elsewhere in ReportService, the window-resolving method uses `window` for a DateTime that is really today's business day. The same name used for two unrelated things in one class is confusing. I am renaming the list to `windowSessions` so it is clear it holds sessions.

This is a rename only. The WindowStart comparison and the per-hour logic stay as they are. The rest of the pass fixes the other misleading names. `collectedCash` becomes `methodLines` and `collectedByMethod` becomes `collectedTotal`, and the comment that mentions them changes too. `ord` becomes `sessionRevenue`, the date `window` becomes `today`, and `locals` becomes `local`. Existing report tests should pass unchanged. The hourly test worth having checks that all 24 buckets exist and that hours with no sessions have zero counts.